When one dataloader result throws during integration, the whole batch aborts: the remaining results are never integrated and the process end is never reported, so progress tracking hangs. The other items should still be processed, the end reported, and the error still surfaced to the caller.

Right now the loop over pLoaderResults calls IntegrateSingleResult for each item with no protection, so an exception from one item escapes immediately. Everything after it is skipped, including ReportProcessEnded, which leaves any progress listener waiting. The loop already has a path for result == null, so I can catch the exception per item, log it via Log.Error, set result to null, and let that existing branch handle it like any other failed item.

I don't want to swallow failures, though, because callers probably depend on seeing them. So I keep only the first exception and, after ReportProcessEnded, rethrow it through ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. Later exceptions are only logged. A test should feed a failing item between good ones, then assert three things: the later items are integrated, the process end is reported, and the first exception reaches the caller. With no failures, the results should come back as before.